There are two problems in the wardrobe. First, on a fresh save, slot 0 of every category (glasses, hat, clothes, moustache) shows as already worn, even though the player never picked or bought it. Second, when items overlap, clicking can select a different item from the one under the pointer. On a new save nothing should appear worn, and a click should select the item under the cursor.

Two things go wrong in wardrobeManager today. The click helper raycasts at the pointer. On a hit, it runs a second OverlapPoint test, but at hit2D.transform.position, the hit object's pivot. That test returns whatever collider contains the pivot, which may be a different overlapping item than the one clicked. Testing at the click point v fixes that. Where colliders overlap under the click, the result is the one Physics2D picks, which I understand to be the lowest z. The other click helpers in the shops probably have the same pivot problem and should get the same fix.

The second problem is the saved-selection read. currentGlasses, currentHat, currentClothes and currentMoustache default to 0 when the key has never been written. So slot 0 of each category is faded as worn on a fresh save. The take-off branches already write -1 as the "nothing worn" marker, and the bounds checks already let -1 through. Defaulting to -1 reuses that marker rather than adding a new flag. The startSettings reads and each shop's Check methods have to change to the same default, or they will still equip item 0. A test should cover both cases: a fresh save shows nothing faded, and a click on overlapping items picks the one under the cursor.